Video export from the PowerPoint add-in goes wrong in several ways. When numbering starts at something other than 1, the wrong slide is exported or the wrong slide is reported. If export fails partway, every slide can stay hidden. Hidden flags are put back while PowerPoint is probably still rendering. When nothing is selected, the user gets a misleading "video too long" message. When the over-long animation sits on the slide's layout, the wrong shape (or none) is selected. Export should use the right slides, leave visibility as it was, and give clear, correct notices.

Today the export path works with `Slide.SlideNumber` throughout. The duration check reports `ErrorSlideIndex = slide.SlideNumber`. The multi-slide overload builds `includeSlides` from `SlideNumber`. The single-slide call passes what is probably also a slide number. Every consumer of these values uses them as positions, through `presentation.Slides[...]` and `GotoSlide`. `SlideNumber` is the displayed number, which shifts when the first slide number is changed in page setup. So on such decks the wrong slide is unhidden, the wrong slide is jumped to, or the index is out of range. The fix is to use `SlideIndex` everywhere these values are produced, and to update the comment that says "slide number".

Both `ExportPPTXToVideo` overloads follow the same pattern. They record each slide's `Hidden` state, hide everything, unhide the target slides, call `CreateVideo`, and restore the flags. There are two problems with that. First, if anything throws between hiding and restoring, the user is left with a presentation where every slide is hidden. I'll wrap the hide, render and wait in try and put the restore loop in finally. Second, `CreateVideo` returns before the render is done, and the flags are restored right after. That probably changes which slides end up in the output. I'll add a small helper that polls `CreateVideoStatus` every 200 ms while it is queued or in progress. The helper is called inside the try, so the restore only runs once rendering has stopped. Any other status, including failure, ends the wait. That is acceptable because the restore should run either way. The wait blocks the calling thread. That is a trade-off I accept for now, because the existing flow is already synchronous around this call.

In the caller, `CanExport == false` currently always shows the "video too long" notice. But the comment already says an `ErrorSlideIndex` of -1 means there is nothing to export. In that case the notice names "page -1", which is nonsense. I'll check for a negative index first, show a separate notice saying there are no selectable slides to export, and return. The existing `> 0` guard around the jump then effectively only excludes 0.

The duration check already distinguishes errors that come from the layout's main sequence by setting `FromLayout = true`. The jump code ignores that flag, though. It always indexes `presentation.Slides[i].TimeLine.MainSequence[ErrorEffectIndex]`, which selects an unrelated effect's shape or fails when the slide's own sequence is shorter. I'll choose the sequence based on `FromLayout`, using `CustomLayout.TimeLine.MainSequence` for layout errors. Selecting a layout shape while in normal slide view may or may not work in PowerPoint. That needs a manual check. I'll also update the caller's comment so it mentions the layout.

Other places that still use `SlideNumber`, such as `GetSlideEntries` and any naming of output files, probably need a look for the same mistake. Naming files by the displayed number is fine. Indexing the collection by it is not.

Tests should cover several cases. A deck whose first slide number is not 1 should export and report the correct slide. The hidden flags should come back exactly as they were, both after a normal export and after `CreateVideo` throws. The output should contain only the chosen slides, which shows the wait happens before the restore. An empty selection should produce the new notice and no export. A layout-level over-long effect should select the layout shape, and a slide-level one should select the slide shape.